Dropping units onto the company/user tree in the security screen goes wrong when the drop lands on empty space below the nodes, where there is no target node. Such drops should simply be ignored and leave the tree unchanged, while column-header drops keep their default handling.

In the drag-drop handler, `tlDestino` is set from `hit.Node`, and whenever the hit is not a column header the code loops over the dragged nodes in `t.GetNodeList()` and inserts units under `tlDestino`. A drop on blank area probably yields a null `hit.Node`, so the insertion runs against a null destination. That probably throws or creates orphan entries. Only column-header hits currently fall through to `e.Default()`.

I'll require a non-null `tlDestino` before doing the insertion. For a non-column hit with no node, I'll set `e.Handled = true` rather than call `e.Default()`, because the default drop could still move nodes in the tree control in a way the data doesn't reflect. Column hits still go to `e.Default()`, and `LisEmpresaUsuario.EndUpdate()` still runs on every path. A test should drop onto empty space and check that nothing changes and no exception occurs, then check that drops onto a node and onto a header behave as they did before.